The level select slide is hard to read and maintain. It checks for null through an unusual runtime helper instead of plain comparisons, casts the next sequence before asking whether it is available, hard-codes the epilogue's starting sequence as a bare number, keeps a throwaway variable just to yield a coroutine, and names a string parameter with an escaped keyword. I want this slide tidied into ordinary, idiomatic C#, in line with the cleanup of the other slides and managers. Unlocking, demo limits, the glitch transition and text scrambling must behave exactly as they do now.

`NextSequenceTest` first calls `MakeAvailable(true)`. If `nextSequence` is not null, it calls `MakeAvailable(false)` and returns when that sequence is unavailable, when its id is 7 or 0, or when this is a demo build and the id is 2. The null checks go through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, and the availability call goes through a `(Completable)` cast. Both add noise without meaning. `Sequence` is probably a `Completable`, so `GetAvailable()` can be called on it directly. I still need to confirm that, and I need to check whether `Sequence` overloads equality. If it does, plain `!=` and `==` against null still go through that overload, which probably matches what the helper did.

The literal 7 in the availability check marks the first epilogue sequence, so I'll compare against `Splice.Levels.epilogueStartSequence`. I need to confirm that it holds 7. Otherwise the epilogue gate moves and the level select unlocks a different sequence. `title.text` also uses `sequence.id % 7 + 1` for display numbering. I'll leave that alone here because it counts sequences per group, which is a different idea from where the epilogue starts.

The other edits don't change behaviour. In the glitch coroutine, I'll yield `StartCoroutine_Auto(GlitchText(...))` directly instead of storing it in a local first; the wait is the same. In `Scramble`, `@string` becomes `word`. The loop still picks a random index below the current length, appends that character and removes it from `word`, so the output is still a permutation of the input.

A test should cover the unlock rules: null next sequence, an unavailable sequence, id 0, the epilogue start id, and id 2 in a demo build versus a full build. It should also check that `Scramble` returns a string of the same length and the same characters.